Several methods in the Photon players manager use generic local names: `gameObject`, `component` and `num`. Because `gameObject` matches the property every MonoBehaviour inherits, a reader can easily think the code touches the manager's own object when it is really working on a freshly spawned player or a looked-up manager instance. `num` hides that the value is network latency. I want these locals to have names that say what they hold, so the singleton lookup, player spawning and countdown RPCs are easier to read and maintain. Behaviour must not change.

This is a class whose methods are small but hard to read because of their local names. The static accessor looks up an object named "PhotonPlayersManager". If it finds none, it instantiates one from Resources and gets the component. It stores all of this in a local called `gameObject`. The method that spawns my own player does the same thing with the instantiated "MainCharacterFPS" object, and `GenerateOtherPlayer` does it with "MainCharacterBot". Both spawn methods also call the PhotonView they fetch `component`. The two countdown RPCs, `StartWaitingCountdown` and `InitStartCountdown`, compute `PhotonNetwork.time - _info.timestamp` into a double named `num`.

The real problem is `gameObject`. Inside a MonoBehaviour the name already refers to the inherited property for the object this script sits on. A local with the same name shadows it. Anyone skimming the spawn code could believe the manager is setting its own PhotonView's viewID, or renaming itself to "MyPlayer". It is actually configuring the new player. `component` says nothing about the type, and `num` hides that the value is the RPC delivery delay being subtracted from the countdown length.

My plan is a pure rename. In the accessor the local becomes `managerObject`. In both spawn methods the instantiated object becomes `player` and the PhotonView becomes `view`. In the two countdown RPCs the double becomes `delay`, which also matches the wording already in the log messages ("with delay of"). I thought about taking this further, for example pulling the shared instantiate-and-configure code of the two spawn methods into a helper, or fixing the "Lenght" typo in the field names. I'm holding back on both. The fields may be serialized, and renaming them could lose inspector values. A shared helper would change the structure of the code when all I want is to make it clearer. Keeping this to local renames means I don't have to reason about serialization, RPC signatures or anything outside these method bodies.

Things I need to watch: every use of each local inside its method has to be updated together. In the spawn method that includes `view.viewID` being passed as the RPC argument to `GenerateOtherPlayer`. In the accessor, both the null check and the `GetComponent` call must use `managerObject`. The RPC method names and parameter lists stay exactly the same, so remote peers and buffered calls are unaffected. The casts stay the same too: the `(UnityEngine.Object)` comparisons against null and the `(float)` conversion of the delay. The log strings keep their text, so anything grepping debug output still matches. The new names don't collide with any other locals in these methods.

Since these are locals, nothing outside the class can refer to them, so no other file needs to change. I'll still recompile to make sure no stray reference to an old name is left inside a method body.

For testing, the behaviour to pin down is the same as before. Entering a room should still produce one manager instance, one "MyPlayer" with an allocated viewID owned by the local player, and bot copies on the other clients sharing that viewID. Both countdowns should still start at their length plus interval minus the measured delay, and log the same messages. A quick two-client session should confirm that spawning and the countdowns behave identically.